The search pop-ups for contacts, organizations and products keep their filters and results in state shared by every user of the application. When an administrator and a salesman search at the same time, one person's search or assigned-to filter overwrites the other's, so paging or changing the page size shows someone else's results. Each user's search state should stay private to that user. Searching with the "created to" date left empty should also work instead of failing.

In the contact pop-up, user, contactDetails, r, requestFind, assignedtoID and OrgID are all private static fields. Static fields on a Page class live for the whole application, so every request from every session reads and writes the same values. The grid results in contactDetails and the OrgID and assignedtoID filters are the clearest cases. The grid probably rebinds from contactDetails on paging, so it shows whatever the last searcher got. The organization and product pop-ups have static user, result-list, r and assigned-to fields and the same problem.

I turn each field into a property with its own backing store. The user, role and result list go in Session under keys prefixed with the page name, so the three pop-ups don't collide. The small per-page values, requestFind, assignedtoID and OrgID, go in ViewState so they stay with the open page instance. requestFind has to fall back to string.Empty when nothing is stored, to keep its old default. The rest of the code keeps using the same names, so the call sites stay as they are.

In btnSearch_ServerClick, dpDateCreatedTo.SelectedDate.Value throws when no date is picked. I pass null in that case and otherwise keep the AddHours(24) adjustment. The product pop-up also parses the unit price with TryParse, so text like "abc" no longer throws. The test uses two signed-in sessions, an admin and a salesman, searching the organization, contact and product pop-ups in turn. After the salesman searches, the admin's page-size change must still show the admin's own results. An invalid unit price must still return results.